On the patient info form, picking the first gender in the picker never sets Gender, and later picks store the wrong value. Date of birth also parses differently depending on the device's regional settings. Gender and DOB should be saved correctly whatever the selection or locale.

Today selectedGenderIndex starts at 0, and the setter only assigns Gender when the index is greater than 0, reading GenderOptions[index - 1]. So picker index 0 assigns nothing, and every other index is shifted down. The picker probably lists GenderOptions without its first entry, which is likely a placeholder. If so, picker index i should read GenderOptions[i + 1]. The field should also start at -1, the usual "nothing selected" value, so the condition becomes index >= 0. I still need to check that GenderOptions has exactly one more entry than the picker, so index + 1 stays in bounds. I also need to check the early-return branch in the setter against the new -1 default.

For DOB, Convert.ToDateTime(dob) parses with the current culture. On a dd/MM device a MM/dd string fails or swaps day and month. Passing InvariantCulture makes parsing stable, but I should confirm how the dob string is built so it matches invariant formatting. Tests should cover three things: index 0 maps to GenderOptions[1], -1 leaves Gender unset, and the same DOB string parses to the same date under different CurrentCulture settings.